The profile-switching view model in the UI core is out of step with the settings keys and enums the app actually uses. When a user switches profiles, the cached login of the previous profile should be cleared. The chosen profile should be saved as the last used one under the key the app reads at startup. A GarvoDor V2 pump should be allowed to reconnect for patients on pump therapy (CSII). Today these refer to names that no longer match, so switching profiles is unreliable.

The profile list is built by wrapping each app profile from GetAppProfilesAndPatients in a cProfile using one argument. When a profile is selected and confirmed, the code drops a transient AccessToken entry for the outgoing profile and writes the new id to a LastSelectedAppProfile global key. If the patient is GarvoDor V2 with therapy type External, it clears DoNotConnectPump. The sibling view models are being moved to a single set of keys: PASSWORD and LOGIN for account-store values, LastProfileId for the global key, and TermsAccepted2018 and PrivacyAccepted2018 for the consent flags. This file still uses the older names, so it probably no longer builds against cSettingKeys. Even if it did, it would clear and write entries that nothing else reads.

The fix is to use the same keys the login and account view models now use. I clear the transient PASSWORD for the old profile, because that is where the login flow stores an unsaved password, and I write the id under LastProfileId. I add no aliases or fallback lookups. The pump condition should test eDiabetesTherapyType.CSII, since pump therapy is the case where reconnecting makes sense. cProfile now takes a second argument. I pass false for the plain list case, but I still need to check what that flag controls in cProfile.

Order matters. The transient removal must run before Settings.LastSelectedAppProfile is reassigned, so it targets the outgoing profile and not the new one. The current order already does this and I keep it. A test should switch from profile A to B and check three things: A's transient PASSWORD is gone, the global LastProfileId holds B's id, and DoNotConnectPump becomes false only for a V2 patient with CSII therapy. Other patient and therapy combinations should leave it unchanged.